The IIS log cleanup job fails in ways that are easy to hit on an ordinary server. Sites whose log directory is configured with an environment variable, which is the IIS default form like %SystemDrive%\inetpub\logs, are never found, so their old logs are neither zipped nor deleted. The job can also throw when it writes its chosen cleanup time and that setting is already stored. Zip archives are created without ever being released. The cleanup should work for default IIS log paths, should run again cleanly, and should not leak resources.

Right now the cleanup builds each site's log folder by combining site.LogFile.Directory with W3SVC plus the site id. IIS often stores that directory unexpanded, with something like %SystemDrive% in it. DirectoryInfo then points at a literal path that does not exist, the Exists check fails, and the site is skipped without complaint. The fix is to run the directory through Environment.ExpandEnvironmentVariables before combining. Both places in this class that build the folder need it: the zip-and-archive pass and the later pass. The usage calculation in another class builds the same path, so I'm applying the same expansion there. The behaviour stays the same when the path has no variables.

The randomised cleanup time goes into DynamicConfiguration through Add, and Add throws when the key is already there. Assigning through the indexer inserts or overwrites, which is what we want before reassigning the configuration and calling WriteEncrypted. The ZipFile is created with new and never disposed. I'm wrapping it in a using block. That means moving its creation to where the if that checks for leftover files starts, so every path disposes it, including when there are no old logs. Separately, the monitor's Dispose should detach the AppHostMonitor.OnAppHostChanged handler so it stops receiving events.

Tests should cover these cases. A site whose LogFile.Directory contains an environment variable should resolve to the real W3SVC folder. Storing the cleanup time twice should succeed and keep the newer value. A folder with no old logs should still dispose the zip object and write no archive.